The debug console test only checks that the GESTURE panel shows a single tap on an empty scene, and that the LOG panel shows the background-and-resume log lines. Drag gestures are never covered. The test should run somewhere with something that can actually be dragged, so that one test confirms taps, drag start, drag moves and drag end all reach the GESTURE panel, along with the LOG lines.

Today DebugConsole_LogAndGesturePanelsShowTheLogLinesAndTheTouches runs in the plain world through Play.InWorld. It turns on UEPlatform.Platform.UseDebugSet, opens DlgConsole from the settings menu, enables the LOG and GESTURE panels and closes the console. It then sends "tap 300 200", "pause" and "resume". The dump must contain a SimpleTap line with TouchCnt:1 and a DoReconnectWhenBackToGame label. The world offers nothing draggable at a known place, so drags cannot be checked there. The house tests already have AtTheDoor, GoIn and Tap helpers, and decoration mode has a chair that can be moved. So I am moving the test into that class rather than building a draggable target in the world test.

The new version goes in, waits for DlgHomeDecorationPush and presses decorate. It waits for furniture 1 to have an active entity with ResStatus OK, because a tap before load would miss. It taps the chair and waits for CurrentSelectInDecorate to equal 1. Then it drags from the chair's screen point to a floor point. The dump checks should pin SimpleTap Finger:0, DragStart, Drag and DragEnd lines, plus the reconnect label. I'll drop the TouchCnt:1 check, since the tap now lands on furniture. UseDebugSet must still be reset in finally. In this file I only delete the old test.